The tooltip test ViewShowsTheTooltipOfTheElementUnderTheMouseAfterTheDelay is flaky. Because it shows a real form, a real mouse event from whatever sits under the pointer can cancel the simulated hover. The test should pass reliably on any machine, whatever the pointer is doing.

Today the test calls form.Show() and then drives the view with simulated hovers. While it pumps messages with Application.DoEvents() for up to 3000 ms, waiting for tip.IsVisible, the form is a real on-screen window. If the actual mouse cursor is over it, or moves, the view probably gets real pointer messages that replace the simulated hover over the paste element, so the tooltip never appears. I don't need the form visible. Calling view.CreateControl() gives the view a handle for the tooltip machinery without showing a window that can receive real pointer input. I'll add a comment saying why the form stays hidden, so nobody brings Show() back.

I'll also check the captured text before visibility: Assert.Equal("Paste", shown) ahead of Assert.True(tip.IsVisible). If the tip fails to appear, the failure message then says which element's text was requested, or that none was, which is more useful than a bare false. The rest, including the TrackingMode check and the hover at (-5, -5), stays as it is. I still need to confirm that a tooltip can actually show for a view on a form that is never shown.